The naming in TCPClientMgr is inconsistent and in places wrong. ConnectSocket takes a target socket count called wNum, which says nothing about its meaning. The socket-type parameter is written SocketType in some methods, which clashes with ordinary parameter style. The connect and error callbacks name a WebClientGroup "socket" even though it is a group of sockets. SendPacket also computes two halves of the command id that nothing uses. I want these names to say what the values are and the dead computation gone, with no change in behaviour, so the send and connect paths read clearly.

ConnectSocket takes a socket type and a wNum. If the type has no group yet it creates one through NewScoketGroup. It then hands wNum to SetAliveCount and starts BeginConnect with OnSocketConnect as the callback. The doc comment already calls the value the group's target socket count, so the parameter should be aliveCount, matching the method it feeds, and the summary should use that name too. CloseSocket and the three SendPacket overloads take a parameter spelled SocketType with a capital letter. OnSocketError and OnSocketConnect receive a WebClientGroup but name it socket, so "socket.socketType" reads as if one socket owns a type. I'll rename these to socketType and group.

The public SendPacket overload that takes a byte array splits cmdID into cmdEnum and protoEnum by dividing by 65536 and taking the remainder. Its own comment says neither value is used further, and nothing in the method reads them. Both are pure integer arithmetic with no side effects, so deleting them and the comment changes nothing. The same method builds a PacketInfo into a temporary variable that is used once. I'll construct it inline in the call to the private SendPacket. I considered keeping the local for readability, but it adds nothing beyond the constructor call. The null-to-empty-array substitution for the packet body stays as it is, together with its comment.

Renaming parameters could break callers that use named arguments. Any call written as SocketType: or wNum: would stop compiling, so I need to search the project for those before renaming. Positional calls are unaffected. OnSocketError and OnSocketConnect are private, so renaming their parameters is local. The OnSocketHasError and OnSocketConnectResult events still receive the same group object. The private SendPacket keeps its protos parameter and its needMask rule, where the mask appears only when proto ids are passed. Only the dictionary key name changes there, so the ContainsKey and isConnect checks behave as before.

The same clean-up pass applies to a few other scripts. The QR sprite cache in the head manager gets a name that says it holds sprites. The update checker's file fields become paths rather than dirs, and an unused index local goes. The asset-bundle test and the short-number formatter get clearer local names. These are also pure renames and dead-code removal, and I'll keep them separate in my head from any behavioural change.

This is meant to be a behaviour-preserving refactor, so tests should show that nothing observable moved. Calling ConnectSocket for a new type should still create the group, set its alive count to the passed value, and fire OnSocketConnectResult with that group. SendPacket with a null body should still produce a PacketInfo with a zero-length array and the given socket type. A send with proto ids should still take the masked path, and a send without them should not. CloseSocket on an unknown type should remain a no-op.